Recording a voice card with a microphone that picks up nothing breaks the clip: the volume scaling divides by the clip's peak, which is zero. A silent recording should stay silent, and the test harness needs a way to simulate a silent microphone so this is covered.

Right now `App.Start` always sets `APP_MICROPHONE_WAV` to `Voice()`, so every test session gets a real voice signal. None of them can reach the branch where the recorded peak is zero. In that case the amplifier is computed as 1 over the peak, and the samples probably come out as NaN or infinite instead of zeros. I am making the amplifier fall back to 1 when the peak is not positive. I also need the harness to start the app without a voice. I am adding a public `Silent` field on `App`, false by default, so every existing test keeps using `Voice()`. When it is set, the variable becomes an empty string. I still need to check that the app reads an empty value as "no input" and records silence rather than failing.

I am folding the silence check into the existing finish-button test instead of writing a separate flow, because that test already records and confirms a voice. It should pin down that the samples read back from `temp.mp3` are non-empty and all exactly zero. Checking for non-empty matters because an empty file would also pass an "all zero" check. The byte-to-float parsing moves into a shared `Voice(app)` helper so both tests read the file the same way.